The menu script that handles mode selection, car model and colour selection and the level loading screen is hard to read. Nearly every line that enables a GUITexture, toggles a script, repaints a car body or moves a car model is wrapped in casts to the type it already has, and some component lookups use the type-object form with a cast. The result is long, bracket-heavy lines where the intent gets lost. I want these lines to read plainly, matching the tidier style going into the other gameplay scripts, with no change at all to what the menu does.

Today the menu code reaches every object through casts that add nothing. When the mode window closes it turns on the NewGameImage, AboutImage, OptionsImage and Advert_GUITexture objects by calling GetComponent(typeof(GUITexture)) and casting the result back to GUITexture. It switches MainMenu on and TrackSelectionScript off by first casting each component to MonoBehaviour. The model and colour branches wrap GameObject.Find(...).renderer in a Renderer cast before setting materials[0].mainTexture, and wrap carModel_1 and carModel_2 in Transform casts before setting localPosition. The loading path does the same thing to the LoadingScreen GUITexture and to TrackSelectionScript inside gotoLevel. It is unclear why the casts were written this way. Apart from the casts after the typeof lookups, which turn a Component into a GUITexture, none of them changes a type.

The problem is readability, not behaviour. The colour switch in particular has six nearly identical branches, and each one carries a double-wrapped renderer expression on both sides of an if/else that is split awkwardly across three lines. That makes it hard to see that only the texture differs between branches. Other scripts are being tidied the same way: NewGame's touch and pause handling, cameraListener's AudioListener lookup, and spark's rigidbody, transform and contact handling. Leaving this file in the old style would make it the odd one out.

My approach is to drop each redundant cast and use the generic GetComponent<GUITexture>() in place of the typeof form. The generic call returns the same component already typed, so enabling it needs nothing more. The .renderer property already returns a Renderer. GetComponent<MainMenu>() and GetComponent<TrackSelectionScript>() already return types that expose enabled, so the MonoBehaviour cast adds nothing. I still need to confirm that carModel_1 and carModel_2 are declared as Transform; if they are, the cast is a no-op and I can remove it. I will leave the (float) casts on the numeric literals in the Rect and Vector3 arguments as they are, to keep this pass limited to reference casts.

I thought about the edge cases where a cast could matter. If a GameObject.Find call returns null, or a component is missing, the old and new forms both fail with the same null dereference. Casting null to a reference type succeeds, so the cast never caught anything. The typeof lookup always names the same type it is cast to, so the cast could never throw either. The logic stays exactly as it is: the switchString branches, the carColor_int reset to 1, the PlayerPrefs keys and values, and the order in gotoLevel, where TrackSelectionScript is disabled before System.GC.Collect runs.

I should scan the rest of this file for any similar casts that these sections do not cover, so the file ends up consistent. I also need to make sure nothing here relied on a cast to pick an overload. The texture assignments and localPosition setters have only one form, so that looks fine.

A test should show that nothing changed from the user's point of view. Closing the mode window should re-enable the four menu images, store 2 under _kTimerOption, and swap MainMenu on and TrackSelectionScript off. Picking each model should move the other model to y 1000 and place the chosen one at its usual position. Picking each colour index should put the matching texture on Body or on "elise body ref" and store that index under _kCarColor. Starting a level should show the loading screen and disable TrackSelectionScript before the scene loads.